The order form in frmJutyu fills its two order lists, the mail list and the delivery-sheet list, with two near-identical copies of the same code. Each copy rebuilds the list from Sales.listOrders, picks up the fresh copy of the currently selected order, and restores that selection or falls back to the first entry. The only real difference is which orders each list shows. Having the logic twice means a fix to selection handling can land in one list and be missed in the other. I want one shared behaviour for both lists, with no visible change for users.

OrderMailDisp and OrderSheetDisp each run the same routine. They call BeginUpdate, clear the items, and loop over Sales.listOrders. When an order's OrderID matches NowSelectOrder, they swap NowSelectOrder for the fresh ReportOrder instance so the selection no longer points at a stale object. They add the order, call EndUpdate, and then select NowSelectOrder if the list contains it, or index 0 if the list has any items. OrderMailDisp adds every order. OrderSheetDisp adds only those where isDeliverySheetPrint is false. After that, each method fills its own text box in its own way.

I'll move the shared part into a private helper that takes the ListBox and a predicate Func(Of ReportOrder, Boolean). The mail list passes a predicate that always returns true. The sheet list passes "not isDeliverySheetPrint". Both text-box sections stay where they are, because they differ: one shows the mail body and the other calls Sales.getNohinsho. Passing a predicate fits better than a Boolean flag, because the filter is the only variation and a lambda states it where the method is called. Looping over a pre-filtered sequence would also work, but then the filtering would sit apart from the selection logic for no gain.

The behaviour has to stay exactly the same. NowSelectOrder is only re-pointed for orders that pass the filter, as in the sheet version today. For the mail list every order passes, so that matches too. Contains relies on ListBox's object equality, which is why the re-pointing must happen before the selection check. I'm keeping that order. If the previously selected order is filtered out of the sheet list, for example because it has since been printed, NowSelectOrder keeps its old reference. Contains then fails and the first item is selected, as it is now. With an empty list nothing is selected and the text box is cleared by the caller, also unchanged.

Nothing outside this form should need to change. The helper is private and uses only Sales.listOrders and NowSelectOrder, which both methods already touch. The summary comments on the two methods still fit.

A test should fill Sales.listOrders with a few orders, some with isDeliverySheetPrint true, and check several things. Both lists show the right subsets in source order. A selected order survives a refresh even when listOrders holds new instances with the same OrderID. Selection falls back to the first item when the selected order drops out of the filtered list. An empty result leaves nothing selected and the text box empty.